The PA quote page for the main premium no longer compiles against the reorganised project. It pre-fills the user's name, email and phone from LocalCache through the old Models namespace. It imports DTOModels and AccidentPages, which it doesn't need. Its currency picker casts items to CURRENCY_LOV, the old currency lookup type. The page should build again, show the same prefilled details, and still display the chosen currency code.

The constructor sets FullName, EMail and Contact from Models.LocalCache.Instance. LocalCache is now declared directly in the MiroVio namespace, next to App and Utilities, so that qualified path no longer resolves. Since the file is inside MiroVio.Views.QuotePages, the bare name LocalCache reaches the new class without an extra using. The currency handler casts picker.ItemsSource[selectedIndex] to CURRENCY_LOV and reads CODE. The sibling buy pages now cast that same picker item to Models.Lovs.makelov, so I'll do the same here. I'll qualify it as Models.Lovs.makelov to match one of them, and to avoid adding a using just for one cast.

The using directives for MiroVio.DTOModels and MiroVio.Views.AccidentPages go. Nothing left in the page appears to need them. I should confirm that once the build passes. The cast only works if the picker's ItemsSource really holds makelov items. The view model that fills that list probably needs a look. Otherwise selecting a currency throws an invalid cast at runtime. A check should pin down two things: opening the page shows the cached user details, and picking a currency puts its CODE in CurrencyLabel.